When a card is zoomed, the enlarged copy shown on the board cannot be clicked on its own, so clicks on it aren't handled properly. The zoomed card needs to be clickable, but a click on it should still reach the full-screen zoom plane underneath so the view unzooms as before.

Right now the ZoomCard scene object is a full-screen clickable at height 8. Its collider starts disabled, and it carries a ZoomCardScript2 with UseCollider set to true. The card it spawns comes from the "prefabs/board/ZoomCard" prefab, which has only a Renderer. So the zoomed card has nothing to hit-test against. The prefab's name also collides with the scene object's name, which is confusing.

I'll rename the prefab to ZoomedCard and point cardPrefab at the new path. I'll also give the prefab a Collider sized 1.4 by 0.02 by 2. That keeps it wide and deep like a card but very thin, thinner than the ZoomCard plane under it, so a click there still reaches the plane and unzooms. I'm leaving a comment to explain why it is thin. I still need to check how ZoomCardScript2 uses UseCollider with the spawned card, and whether anything else loads the old prefab path. A test should confirm that clicking the zoomed card still unzooms.